In LauncherKiller's Main, the arrays of processes found for "MasterLauncher" and "ClientLauncher" have generic names, `procs` and `procs2`, that say nothing about what they hold. I want clearer names so the code reads on its own and is easier to maintain. Behaviour must stay the same.

Main calls Process.GetProcessesByName twice, once for "MasterLauncher" and once for "ClientLauncher". It stores the results in `procs` and `procs2`. Each loop calls Kill(true) on every process, which also ends child processes, and then waits for it to exit. The "2" suffix only tells the two arrays apart by order, so a reader has to look back at the string literal to know which launcher a loop handles. I am renaming them to `masterLauncherProcesses` and `clientLauncherProcesses`.

I could pull the repeated loop into a helper that takes a process name. The code invites that, but it would change structure, not just naming, so I am keeping this to a rename. The loop variable `proc` stays, since it is scoped to each loop and clear enough. The logic, the order and the comments stay as they are. Both names are locals, so no other code should depend on them. A quick search for any remaining reference is still worth doing. There is no new behaviour for a test to pin down. A build plus a check that both launchers still get killed is enough.